The source-kind chart test only checks totals over the whole range, so nothing shows that the dashboard's from/to range actually filters matches. A test is needed that proves a narrower range drops older matches. Otherwise a regression that ignores the dates would pass unnoticed.

The existing test calls GetMatchesBySourceKindChartData and checks a count of 1 for Sanctions and 2 for PEP. It also checks that Courts, the other tenant's kind and the UN list do not appear. Those checks pass whether or not the endpoint honours its date bounds, because all the seeded matches probably fall inside the default range. From the fixture, one of the two PEP matches is dated last month. A query limited to a single day therefore separates the two cases cleanly.

I'm adding one more call to the same endpoint with from and to both set to Today, formatted yyyy-MM-dd. Then I assert that the PEP entry's data equals 1. I use Single on the PEP label so that a missing or duplicated entry fails loudly. Both bounds are the same day, so the test also fixes that an equal from and to is inclusive. No production code changes here. This only adds test coverage, and it stays in the same test so it can reuse the seeded data.